Across the geometry code, the Equalise and Replace/ReplaceReference overrides collect their result in a local called just `b`. This happens in SphericalJointDefinition, faces, lights, curves, surfaces and elsewhere. The name says nothing about what the flag means, which makes these methods harder to read and review. That matters most because they rely on a deliberate non-short-circuit `|` to make sure the base call always runs. The wanted outcome is that each flag's name says what it tracks: whether a value was changed, a reference replaced, or tessellation done. Behaviour must stay exactly the same.

In SphericalJointDefinition.Equalise, the method casts the argument to SphericalJointDefinition and returns false if the cast fails. It then compares centerRef, hasLimits, directionZRef and the six min/max angles about X, Y and Z, using a 1e-09 tolerance for the angles. Every difference is assigned through the public property, so undo management and change notification apply, and a local `b` is set to true. At the end it returns `b | base.Equalise(inOther)`. Replace follows the same shape: it calls Replace on each non-null reference, ORs the results into `b`, and returns `b | base.Replace(other, inInfos)`.

The code works. The only trouble is the name. A reader has to find the place where `b` is set before they know it means "this level changed something". The same pattern is repeated in many Equalise and ReplaceReference overrides across the geometry code, so the fix should be one naming convention applied consistently, not local tweaks.

I'm picking names by meaning. In Equalise-style methods the flag records that a local value was overwritten, so I'll call it `modified`. In Replace and ReplaceReference it records that a reference was swapped, so it becomes `replaced`. In the Face mesh helper the flag holds the result of `mm.Tesselate`, so it becomes `tesselated`. That spelling follows the method name rather than "tessellated", which keeps the two easy to match.

I'm sticking to a rename and leaving the logic alone. One alternative the code suggests is folding everything into a single boolean expression. Another is switching to `||`. Both are risky. The existing comments say the single `|` exists so the base call always runs even after a local change. A short-circuit operator would skip base.Equalise or base.Replace whenever this level had already changed something, and that is a real regression. So I keep every `|` and `|=` exactly as written, I keep the order of the property assignments, and I keep the null checks on centerRef and directionZRef in Replace. The other side's reference is still passed even when it is null, as the comment there says.

The edge cases are all about keeping behaviour intact. A mismatched type still returns false before any assignment. Angles within tolerance are still left untouched. Each changed field is still assigned through its property, so undo and notifications behave as before. Since none of the new names (`modified`, `replaced`, `tesselated`) is already declared in these methods, there should be no shadowing or conflict. The rename also has to reach the other files using the same idiom, including the lights, faces, curves and surfaces code and probably more. I'll search for the remaining `b |` returns to catch them all.

Existing tests should pass unchanged, because only local names change. If coverage is thin, one useful test would pin down the property the rename makes easier to see. Equalising two SphericalJointDefinitions that differ only in one angle should return true, and the base-level fields should still be equalised in the same call. A second test should cover Replace on a definition with a null directionZRef: it should skip that reference and still run the base replacement.